The recursive folder copy reports success even when copying a subfolder deep in the tree fails, so callers believe the whole tree arrived intact when it did not. The result should be true only if every file at every level was copied.

Right now CopyFolder walks each subdirectory, builds the target path from Path.GetFileName, and recurses with CopyFolder(carpeta, targetsubCarpeta, true). It stores the result in b and then ignores it. That means a false from a nested level disappears, and the outer call still returns true once its own files are done. The comments even state this. The fix is to check b and return false immediately, so the failure travels up the recursion. I could instead keep going and remember a failure flag, which would copy as much as possible. But stopping early is simpler and matches how a failure at this level probably already ends the call. I'm choosing fail-fast.

One consequence is that sibling subfolders after the failing one won't be attempted, so a partial copy can remain on disk. I also need to update both comments so they describe the new contract. Folders whose name comes back empty are still skipped with continue, and that doesn't count as failure. A test should build a three-level tree, make a file in the deepest folder fail to copy, and assert that the top-level call returns false. A second test should assert true when the whole tree copies cleanly.